The host code that sets a control's value and the code that lists visible UI objects with their text, sprite, alpha and slider value each look up the same component twice: once to check that it exists and again to read or write it. This is noisy and does needless repeated lookups on every listed object. Each component should be fetched once per check, with the output and behaviour staying exactly as they are now.

Today, when a command sets a value, the code calls GetComponent<Slider>() to test for null and then again to assign float.Parse(value). Otherwise it writes the text of the child found by FindChild("Text"). The listing loop works the same way for Text, Image, CanvasGroup and Slider: a null test followed by a second GetComponent call to read text, sprite?.name, alpha or value. I want to bind the component once with a C# type pattern (`is Slider slider`, `is Text t` and so on) and use the bound variable. This is more compact than declaring a local before each if, and it keeps each check on one line. The names t, i, c and s stay in scope for the rest of the enclosing block, but they are all different, so they don't clash with each other or with the outer `o`.

The edge case I need to check is Unity's overloaded null. The current `!= null` goes through UnityEngine.Object's operator, but `is` only tests the reference. If GetComponent can return a non-null placeholder for a missing component, probably only in the editor, the pattern would match and the member access would then throw. I need to confirm GetComponent returns a true null in the environment this runs in. A test should check that the listing output for objects with and without each component is unchanged, and that setting a slider versus a text label still picks the right branch.